When the server answers the courseware search or the home page banner request with code 0 and a null data field, the page breaks instead of showing an empty result. The search should show no courseware, and the home banners should stay empty. Tests against the local test server should pin this down, so a "nothing found" reply from the server does not break these pages.

The search view model, QualityCourseSelectVM, handles a reply by building a new ObservableCollection from whatever GetData<List<CoursewareModel>>() returns. When data is null that list is null, and the constructor throws inside the callback, so Models is never assigned and no change is raised. The home view model has the same problem in two places. The banner handler goes on to use a null enumerable, and the first-page courseware list passes a null list into a collection constructor after its ?. chain. The fix is to fall back to an empty list at each of these points, so the setters still run. The search page then raises "Models" with nothing in it, and the home page's banner list stays empty. I could instead wrap each callback in a try/catch, but that would hide the result and leave the property unset, which the UI can't show.

In this test file I serve {"code":0,"msg":"","data":null} from the HttpListener. For the search, I wait for the "Models" PropertyChanged and then assert that Models is empty. For the banners, I call GetBannerImages with the same done callback as both of its arguments and assert that BannerList is empty. Waiting on the event matters, because it proves the handler finished and did not just throw and leave things quiet. I also update the class summary, since the file now covers page view models as well as the client.